The subsidiary generator control reads read-only state from an old data-source flag rather than the client's (Mandant's) read-only state that other screens now use. Its key-up handler also adds a subsidiary on every key release instead of validating the typed text. It should follow the client's read-only state, validate input while typing, and let a host mark generators used by the balance-sheet auditor.

Today, when a generator is deleted, the control checks `Common.DataSource.IsReadOnly` before showing the "Löschung unmöglich" warning. Other pages, such as the document page and the main window's readonly dictionary setup, now take read-only state from `WpSingleton.Instance.IsMandantReadonly`, so I switch this check to match. Otherwise a read-only client could delete categories, or a writable one could be blocked. Only the condition changes. The message box and the OK confirmation that follows stay as they are. In the key-up handler, the text of the originating TextBox is stored in `ActiveTextBoxContents`, and then `AddSubsidiaryCommand` runs on every key release in any item. That ties creation to typing.

Instead, I pass the text to `_viewModel.ValidateSubsidiary` and run a `KeyPressedCommand`. This assumes the view model offers both, which I still need to check in `SubsidiaryGeneratorViewModel`. When the key-up source is not a TextBox, validation is skipped, but the command still runs. I also add a settable boolean so hosts can mark an auditor's generator. Its doc says such a generator keeps only its credit-institution rows. That filtering presumably happens elsewhere, so call sites and the view model need a look. Tests should pin down that a read-only client triggers the warning, and that typing validates text without adding a subsidiary.